On the Telegram settings page, the Save button stops responding forever once a save attempt throws. The exception also goes unhandled and the status text stays on "Сохранение...". Saving is also allowed before the settings have loaded, and then a blank token field sends no bot token. I want a failed save to show an error and leave Save usable. Saving should be refused with a clear message until the settings have loaded.

The save handler sets SaveButton.IsEnabled to false and StateText to "Сохранение...", then awaits Coordinator().SaveAsync. It re-enables the button only after the await returns, so any exception from SaveAsync leaves the button disabled, leaves the status text stuck, and lets the exception escape the async handler. There is also a second problem. A blank _token box falls back to _view?.Settings.BotToken, and if no load has succeeded, _view is null and BotToken becomes null. That quietly saves settings with no token. The existing comments describe both behaviours, so they are known gaps and not intended design.

I'll add an early return when _view is null, with a message saying the settings are not loaded and saving is unavailable. I put it before the button is disabled so nothing needs restoring. I'll wrap the SaveAsync call in try/catch/finally. The catch sets "Не удалось сохранить", logs the exception message through UiDiagnostics.Write, and returns. The finally re-enables the button on both paths. Declaring result outside the try keeps the existing success and error-message handling after the block unchanged. The comments need rewriting to match. A test should show that a throwing coordinator leaves the button enabled and shows the error, and that saving with no loaded view never calls SaveAsync.